Type 3 scenarios have no test that goes from the scenario selector to the debriefing. The existing tests only feed the estimator a check table. Nothing checks that a launched Type 3 case in self-check mode opens its location's menus and takes its steps. Nothing checks that a wrong drug choice is flagged and refused, or that the status process ends the case once the right drug is given. Nothing checks that the saved report keeps the wrong answer next to the expected one. This path crosses many parts, and a case can finish while the launch fade is still running, so it needs end-to-end coverage.

Today Type3Tests only drives the estimator. It builds a check table the way the books hold it: rows without triggers head groups, and "prep:inject" puts preparation before injection. It then checks the order of the steps, as in StepsFollowTheTreeAndTheOrderInsideAGroup. No test launches a Type 3 case. That leaves a lot untested together: the selector's PrepareAndLaunchCase, the location scene loading, Type3ControllerPeripheral and its Type3View, the Interactables and their menus, the "select" function popup, critical conditions, status transitions, the correctness indicator and the debriefing with its saved report.

I want one scenario that reaches all of that and stays small. Case 30 has a status process on the pulse, 7774. It moves from "start" to "sick" with no condition, and from "sick" to "ok" only under the state <drug,adrenaline>. The case also has two free actions: washing hands at the Sink, and choosing a drug at the Tray through "select,1,,,2,q,drug,adrenaline,atropine". The check table has a "Treatment" head row, "Wash hands" triggered by action 1, and "Give adrenaline" triggered by <drug,> with critical_conditions "select,drug,adrenaline". Each status file gives the pulse a different child, 90001 to 90003, so the checkups book can name them. The bundle catalog needs the Ward and vl66 scenes and the DM1 prefab so the launch can resolve them. I put all of this in a PrepareCase callback for DesktopStart(withBackend: true, prepare: ...), the way the other selector-launched tests prepare their books. I also reuse DiagnosticTests.AddScoreBars rather than building a second setup. Mocking the controller would skip the very wiring I want covered.

The location scene is empty in the test host. It still has to hold a PlayerAnimator, a Sink and a Tray for the controller to find. I create them from a SceneManager.sceneLoaded handler that only reacts to "Ward". I remove that handler in a finally block, because the tests share the PlayerLoop collection and a leftover handler would add objects to other tests' scenes.

There is no camera to aim a mouse click, so a small Choose helper opens an Interactable's menu with ToggleMenu(true). It then waits until a TextButton under view.root shows the wanted text and invokes its button. For the drug popup there is no scene object, so the helper takes null and only looks for the button. The controller is found with FindObjectOfType after the launch. The test waits until it is running and no longer loading before it acts.

The edge cases I want pinned are these. Choosing atropine must show the correctness indicator red, meaning its image is active with red 1 and green 0, and the choice must be refused, so the drug has to be chosen again at the Tray. Choosing adrenaline must then bring the status to "ok". That ends the case very soon after launch, probably while the launch's fade is still going out, and the debriefing still has to open. I wait on debriefing.IsVisible rather than on timing.

The report check reads debriefing.ReportPath plus ".html". It asserts that it contains "Adrenaline | <color=#FF0000>Atropine</color>", which is the expected answer followed by the wrong one in red. Every wait outside the Choose helper passes the LogRecorder output so a failure shows what the player logged. The file needs the new usings for the debriefing, selector, UI, correctness indicator, Type 3 interactables and view, scene management and System.IO. I will also extend the class comment to describe the launched case alongside the estimator.